Opening an adaptor's settings from the connector host never shows a window. The adaptor's settings form is created and asked to initialise and show itself, but for forms such as those of adaptors 004 and 005 those calls only report whether the window may open. Nothing actually displays it. When a user saves changes in such a window, the connector host that is already running is not told either, so it keeps the old properties or data mappings. The settings window should appear, and saved changes should reach the running host, with a clear failure when they cannot.

Today openSettingsForm finds the type in the adaptor DLL that implements IAccountingSettingsForm and creates it with the database file, adaptor ID, connector key and adaptor name. It calls initialiseForm and then showForm, ignores what they return, and returns 0. Because the forms of 004 and 005 only return whether the window may open, no message loop ever runs and the process exits. I plan to open the window only when both calls return true, by running Application.Run on the form cast to Form. This matches how those forms expect to be hosted. It is better than changing each form to show itself.

The second gap is that a settings window raises UpdateRequestEvent.updateRequested when it saves, and this process has nothing subscribed to it. Before creating the form, I will load ConnectorHostConfig and subscribe a handler. The config load is probably needed so that getInternalServiceBinding and getInternalServiceAddress resolve, but I still need to check what they read. The handler opens a duplex channel to the host's internal IConnectorService. For ADAPTOR_DATA_MAPPING_UPDATE it calls reloadAdaptorDataMapping with the first two parameters converted to integers. For any other update it calls reloadAdaptorProperties with the first parameter. The duplex contract needs a callback, so a small IConnectorServiceCallbacks implementation writes log messages to the console.

For edge cases, a false reload result should not pass silently, so I throw InvalidOperationException naming the update type. Convert.ToInt32 throws on bad parameters, and an unreachable service faults the call. All of these surface to whoever raised the event, and I need to check how the forms handle that. I abort the factory in a finally block instead of closing it, so a faulted channel cannot hang the window. A test should check that a properties update reaches a running host and is reloaded, and that a refused or unreachable reload throws.